The friend window goes stale while it is open. When someone sends me a private message, the chat pane for that player does not show the line, and the list does not resort or show the new message. The same happens when a friend is added, a friend is removed, or a friend's info changes (for example a new remark name): the list keeps showing the old state until the window is reopened. The operate panel, opened from a row's button, should also appear over the friend window and not behind it. Friends and private chat need to stay in sync for people to use them.

Today FriendControl, while shown, listens for only one logic-to-UI event: the GetFriendListRsp that follows loading the friend data. Its handler refreshes the list. FriendLogic does record incoming private chats in the wrap's privateChats, updates the timestamp, and clears isReaded when the line is not mine. But it tells no one, so the open window never learns of the line. Relation changes work the same way. The add-friend, remove-friend and info-change notifications have no listener in this window. The operate panel is a CommonUI piece, and nothing attaches it to this window's canvas, so it probably draws on the wrong layer when opened from a FriendElem.

The fix follows the pattern the window already uses. In PrepareToShow I register listeners for the friend add, remove and info-change notifications and for a new private-chat notification, and I remove the same ones in AlreadyHide so nothing leaks after the window hides. FriendLogic has to broadcast the private-chat event with the other player's id and the ChatInfo it just stored, using DONT_REQUIRE_LISTENER because the window is often closed. For the add, remove and info-change events I only need the id to trigger a RefreshList. Every handler calls the existing RefreshList, so there is no separate refresh logic per event. For the panel, I call RegisterAttach on UICanvas.transform in PrepareToShow and UnRegisterAttach in AlreadyHide, which mirrors how listener setup and teardown already pair.

For the private chat handler, one edge case matters. The line only belongs in the visible chat when the id equals CurId. Even then I look up the wrap in WrapFriends first and then WrapStrangers, because a first message from someone unknown becomes a stranger entry. When it matches, I set isReaded to true, since the player is looking at it, and pass the chat to m_PrivateChatControl.HandleChatNtf. When it does not match, I leave the unread flag as FriendLogic set it. Either way I refresh the list so ordering by timestamp and unread marks stay current. My own sent lines also come through this path, so they appear the same way.

A test should drive the real flow end to end. It should cover these steps: open the operate panel from a chat head, start a private chat with a stranger, apply to and agree with another player, and check that the row switches to friend. It should change the remark name and check that the list shows it without reopening the window. Finally, it should send and receive private lines and check that they appear in the open chat.